In the guild war battle-ready window, the castle tooltip opens but its castle panel is not set up: the grade points, the defence log list and the rest of the enemy-team content do not work the way they do in the map's castle info. The tooltip should show the same castle panel as the map. That panel's sort object and battle button also need their behaviours, so both places act the same.

The ready-window setup adds `GuildWarBattleReadyTooltip` to the "GuildwarReadyCastleTooltip" child of `s_modals`, fills it, and passes its GameObject to `Found`. Nothing else happens to it. The enemy-team setup that builds the map's castle info does much more. It wires `_labelGradePoint`, then builds the `_objectLogList` panel with `UIWrapContent` and `GuildWarsCastleLogItemList`. The tooltip's copy of that panel is never built, which is why its points and log stay empty. That setup also skips `_objectSort` and `_objectBattleButton`, which probably need `ChildWidgetSort` and `ButtonEnable` to lay out and enable correctly.

Rather than copy that wiring into the ready-window code, I'll keep the GameObject that `Found` returns and pass it to the existing `CastleEnemyTeam` routine. The tooltip then shows the castle panel exactly as the map does. I'll add the sort and button components in that shared routine so both the map and the tooltip get them. I still need to check that the tooltip's hierarchy has the children and the `_enemyTeam` fields that routine expects. If one is missing, `Child` may add it or fail. A test should confirm that both the tooltip and the map castle info end up with the grade-point labels, a working log list, a sort component and a battle-button component.